The stream view model decides editability by comparing the node's visibility against `SetupNodeVisibility.Visible`. The other setup view models test different values (Setup, Configurable, Normal). Streams should use the enum's editable state so its edit and command availability agrees with the rest of the toolset.

In the streams view model, `IsEditable` returns true only when `Node.Visibility == SetupNodeVisibility.Visible`. `UpdateCommands` computes `isReadOnly` as the negation of that same comparison, and the comment ties the two together. The Home view model's visibility switch lists Editable, ReadOnly, Hidden and Locked as its cases. The lookup tables, debug channel and sensor view models are all moving to `SetupNodeVisibility.Editable` as well. So `Visible` is probably not a member of the enum any more, or at least not the editable one, and this file needs to follow.

I want one rule: only an Editable node is editable, and every other value, including ReadOnly, Hidden and Locked, counts as read-only. Both comparisons have to change together so `IsEditable` and `UpdateCommands` keep agreeing, and I'll update the comment to match.

A test should check that an Editable node gives `IsEditable` true and leaves the command logic not read-only. It should also check that ReadOnly gives `IsEditable` false and disables the stream commands.